The Pocket PC claims app's data layer still depends on two old utility libraries, one for folders, serial numbers and forms and one for SQL. We want it to run on the one shared utility library the rest of our code now uses, so it can also be built and tested off the device. Today the local database connection is opened as SQLite, but pgasin.sdf is a SQL Server CE file. Loading ruta.xml from its path also breaks where backslashes are not folder separators. The app should open its local database, find its server route, and reach the service.

Base is the shared parent of the core classes. Its using block imports UtilidadesCE and utilidades.SQL. It calls UtilidadesCE.Directorios for the application folder, where pgasin.sdf lives, and for the personal folder, where GetDirectorioDatos builds the data folder. Sentencia and SGBDTipo come from utilidades.SQL. The static connection is built as new Sentencia(CadenaConexionBaseDatos(), SGBDTipo.SQLite). That is wrong for this file: elsewhere the database is created with SqlCeEngine.CreateDatabase on the same connection string, so it is a SQL Server CE database. I'll switch the type to SGBDTipo.SQLServerCe while I'm touching this line.

The main job is moving to RenlaNor. I'll replace both usings with one using RenlaNor and point the explicit UtilidadesCE.Directorios calls at RenlaNor.Directorios. A blanket using has a side effect: the file also imports PPCSiniestros1.InterfazSiniestros for the web service proxy Servicio, and RenlaNor probably has a type with that name too, so the bare name becomes ambiguous. I could alias one side with a using directive. I'd rather write InterfazSiniestros.Servicio at each use: the static field s, the return types of GeneraServicio, GeneraServicioEx and GeneraServicio(SerBase), each construction, and the throwaway proxy that pings a candidate host and port. That makes it clear at every site which Servicio is meant, and the same spelling works in the licence class, where a local Servicio variable has the same problem.

Reading ruta.xml needs its own fix. XmlDocument.Load with a string treats it as a URI. GetDirectorioDatos joins parts with literal backslashes, so where backslash is not a separator, Load probably resolves a path with backslashes turned into folders and misses the file. Reading the text with File.ReadAllText and passing it to LoadXml keeps the path a plain file name. XmlResolver stays null, and the GetElementsByTagName("ruta") walk is unchanged. The backslash concatenation everywhere else stays as it is, since a single literal path is read the same way on both sides.

For the personal folder, the RenlaNor replacement should read the folder fresh on every call, not cache it, so that a test can point HOME at a new temporary folder before each case. GetDirectorioDatos keeps its behaviour. When nom_carpeta_datos is set, it appends that folder and tries to create it. If creation throws, it falls back to the bare personal folder, now read through RenlaNor as well. Since Base keeps a static con, a test that changes folders has to disconnect first, or the old connection keeps pointing at the previous database.

Other files need the same treatment. The licence class reads the device identity through Serial, and its local Servicio needs qualifying. The table-creation class names utilidades.SQL.Sentencia, TipoParametro and Datos explicitly. Its TipoParametro values StringNTEXT and Int probably become NVarchar and Int32 under RenlaNor, but I need to check each one. The photo form uses Forms, Mensajes and Directorios. Any other file that imports either old library needs a search before the references can go.

A test should build a fresh app in a temporary personal folder and create the tables, which checks that the .sdf opens as SQL Server CE through Sentencia. Then it should set the server host and port and check that the route written to ruta.xml is read back and that GeneraServicio reaches the service with HelloWorld. Logging in as a known user gives an end-to-end check. A second case should change HOME between apps and confirm that the new folder is used, not the old one.